The dialog classes name their Yes and No button locals buts0/but0 and buts1/but1. These names do not say which button is which, so the click wiring is hard to read. The locals should carry clear names across the dialog views. Behaviour must not change.

In Start of DialogJoinConfirm, two locals hold the result of GameUtil.findChildGameObject for the "Yes" and "No" children under "Buttons". Two more hold the Button component of each, and the code then attaches onClick listeners that call dialogCallback or dialogCallbackNo when it is non-null. The names buts0/but0 and buts1/but1 give no hint of which button is which. Only the string lookup tells you. I will name them yes/yesButton and no/noButton. DialogDisconnectView already stores its button in btnYes and uses a local named no, so these names fit what that class already does.

This is a rename of locals only. The lookup paths, the null checks and the listener bodies all stay as they are. DialogInputView has the same pattern and gets the same rename. Other vague names in nearby views, such as temp and min, need the same treatment. No new test is needed. A compile and a quick click on Yes and No to confirm each callback still fires should be enough.